Every zero-argument call through il2cpp_runtime_invoke in the ConfirmScreenChangeDialogRenderer wrappers declares a throwaway `void** array = null` local only to pass it as the argument array. This covers the two enumerator classes, the property getter, Confirm, Cancel, show, waitForConfirmation and the constructor. Other interop wrappers do the same thing with an `IntPtr*` local cast to `void**`. The locals add noise and an extra unsafe pointer per method, and they hide that the call takes no arguments. Each of these calls should pass null directly, with the same runtime behaviour as today.

In this file, every wrapper for a parameterless native method follows the same steps. It checks the wrapper with Il2CppObjectBaseToPtrNotNull and declares an out IntPtr for the native exception. It then declares `void** array = null` and passes that local as the argument array to il2cpp_runtime_invoke. The local is never assigned anything else, so the native side always receives a null argument pointer. The pattern repeats in Dispose, MoveNext, both Current getters and Reset of `_show_d__9` and `_waitForConfirmation_d__10`. It also appears in get_ConfirmationStatus, Confirm, Cancel, show, waitForConfirmation and the constructor.

The local has no purpose of its own. Nothing reads it except that single call, and its value is fixed at null. It makes the call site harder to read and adds a pointer variable to code that already has enough unsafe detail. The surrounding comments say a null argument array is passed because there are no arguments. Writing null at the call site says the same thing more plainly than a named local does.

The simplest fix is to pass the null literal straight into the third parameter. C# converts null to `void**` implicitly, so no cast is needed. I could keep a shared static null field or a small helper for zero-argument invokes. That would add a new name for something the literal already expresses, and it would not match the other wrappers. Those use `IntPtr* x = null` plus a `(void**)x` cast in MatchModel, EnvironmentCameraManager and the execute/Dispose wrapper. I am removing the local and the cast there too, so every file ends up passing null in the same way.

The value that reaches native code does not change. It was null before and it is null after, so the native runtime sees the same call. Exception handling through RaiseExceptionIfNecessary is not touched. The unboxing in MoveNext and get_ConfirmationStatus still reads the boxed return value. The Current getters and the two IEnumerator-returning methods still wrap a non-zero pointer and return null for zero. In show, the call still resolves its target through il2cpp_object_get_virtual_method, and it still uses the unchecked Il2CppObjectBaseToPtr for the lookup, guarded by the earlier NotNull call. One thing needs a look: whether il2cpp_runtime_invoke has any overload that also accepts a reference or pointer type as its third argument. If it does, a bare null could become ambiguous and stop the build. It is probably a single extern signature. Methods that take arguments build a real array and are left alone.

Beyond this file, the same cleanup belongs in every other wrapper that uses the null-local idiom, in both the `void**` form and the `IntPtr*`-with-cast form. The existing comments about passing a null argument array should stay, because they still describe the call correctly. The `unsafe` context is still needed where the code dereferences unboxed pointers, and the constructor keeps its `unsafe` modifier. So no method signatures change.

Testing should confirm that behaviour is identical. The project has to compile with no new ambiguity errors. Iterating the show and waitForConfirmation coroutines should yield the same Current values, and MoveNext should return false when each sequence ends. ConfirmationStatus should report the expected value after Confirm and after Cancel. A native exception raised inside one of these calls should still surface as a managed exception rather than being lost.